When the player makes a mistake with no concrete left, the fail overlay appears, but the game keeps running underneath it: the turn loop moves on, and the crane may pick up a new part behind the overlay. Once the game is over, play should stay frozen under the fail screen, so the end state is final and clear to the player.

Today one test covers two things. It checks that a drop onto nothing counts as a mistake after 3.5 s, with the part hanging from the crane again. It also checks that with StageManager.now_concrete set to 0 the same mistake shows the fail object and sets UI_name to "Fail". It stops there, so nothing checks what happens in the seconds after the overlay appears. The phase manager probably keeps ticking and the crane's DistanceJoint2D probably gets reconnected to a new part while the player is looking at the fail screen. The fix in the game code belongs to the play or phase logic, which I still need to look at. Pausing time, or a guard that stops the phase loop once the game is failed, are both candidates.

I'm splitting the test in two, so the re-hang case and the game-over case each fail on their own. The new game-over test runs another 2.5 s after the failure. It then asserts that phaseManager.Phase is still "wait" and that the joint's connectedBody is the crane's own Rigidbody2D, meaning no part is attached.